The status line that reports the player's position, speech text and active face can throw when the player object exists but has no PlayerController attached. It should report "player gone" in that case instead of breaking the whole status output.

Right now the status builder takes GameController.instance.player, and if that GameObject is non-null it calls GetComponent<PlayerController>() twice inline: once for textObject and once for faces. The only guard is on the GameObject. If the object is present but the component is missing, GetComponent returns null and dereferencing it throws. That takes down the entire string, not just the player segment.

I'll keep the GameObject as body and resolve the PlayerController once up front. The null-conditional form would bypass Unity's == overload, so I use an explicit body != null check to stay consistent with how a destroyed object compares. The ternary then branches on the component, so a missing controller also yields "player gone". Position still comes from body.transform. A test should cover a player GameObject without a PlayerController and check that the output contains "player gone" and the camera and health segments without an exception.